After switching the sub piece type (for example from hats to hair) on the customisation screen, the new row of pieces does not line up with the frame. Taps on the visible pieces miss. Once a type change happens, each piece should sit in the frame at its drawn position and respond to a tap.

Today the constructor stores parentLocation into originalParentLocation once, right after taking locationOfParent. The cycler's returned position is later turned into a horizontal offset from that stored point. RecreateCycler resets currentPage and builds a new SelectablePieceCycler around the current parentLocation, but it leaves originalParentLocation alone. If the parent location has moved since construction, probably because the screen's vLocation is set after the manager is built, a rebuilt cycler's offset is measured against a stale origin. The pieces then drift away from where the frame and hit tests expect them.

I'll capture originalParentLocation inside RecreateCycler, so each cycler is paired with the point it was built around. I considered refreshing it wherever the parent moves, but that spreads the fix around. Tying it to cycler creation keeps the origin and the targets consistent. The constructor no longer needs its own assignment, provided the first cycler is also built through RecreateCycler, which still needs a look. The test should place the screen, switch to HAIR, tap each of the three hairs across the frame's centre, and expect OUTFIT_CHANGED for indices 0, 1 and 2 in order.